The inner admin control crashes with an IndexOutOfRange error when its CtrlData holds only "pageId,siteId" and no command part. It also fails when the page id matches no page in the site. A two-part value should load the lists and do nothing more, and a missing page should not crash the control.

In parseInData I split CtrlData and check that there is more than one part. After that check I read tmp[2] with no further guard, so a value like "7,main" passes the check and then throws. The doc comment above the method already describes this bug. I want the two-part form to go on creating the SiteManager and refilling the lists, so I won't raise the check to three parts. Instead I set cmd to an empty string when the third part is absent. An empty cmd probably matches no command branch, but I still need to confirm that the command handling treats "" as a no-op. The doc comment should describe the new behaviour.

In the method further down, I look up the page with FirstOrDefault by pageId and then use it, so an unknown id gives a null reference. I return early when page is null. ddlControls.SelectedItem can still be null when the list is empty, and I leave that alone here. Tests should cover a two-part CtrlData, which should load the lists without error, and a page id that matches no page.